The lap type enum is being reduced to one name per value. The alias names used by the database, the data streams, the stints and the graphs are going away, and other enums are moving to single names in the same way. This lap graph presenter still refers to the old alias spellings, to old time type and X axis names, and to a message priority name. Once the aliases are gone it stops compiling. It should use the canonical names and keep behaving as it does now when filtering laps, choosing the laptime view and handling its subscribed messages.

Today the presenter subscribes to its lap, intermediate, pass, speed and lap-used messages with MsgPriority.Sync. Its laptime and extrapolation handlers return early unless the selected time type equals TimeType.Laptime. When it builds rows, laps whose type is InProgress, InPit or InPitLaneOut get an extra row keyed by the negated lap number, unless the X axis is Time or Sector. The extrapolation path keeps only Full, InProgress, InPit and InPitLaneOut laps.

The LapType enum is dropping its alias block: NORMAL, Real, Full, IN, InPit, PitInLap, InPitLaneOut and the rest. Every comparison against an alias therefore has to move to the canonical member with the same value. Full is Normal, InPit is In, and InPitLaneOut is Out_In. Because the aliases were plain equal-valued members, swapping them does not change which laps pass the filters. That is why I am renaming in place and not reworking the conditions. The extrapolation filter becomes Normal, InProgress, In and Out_In, and the extra-row check becomes InProgress, In and Out_In.

The sibling laptime graph presenter and the data source builder now use TimeType.FL for the laptime type. The builder defaults _selectedTimeType to FL. The equality checks here have to match that value, or the laptime handler would never get past its early return. TimeType.Laptime, with its odd casing, is unclear to me in any case. For the X axis, the builder lists RaceTime as an axis type and selects it by default, so the Time exclusion in the extra-row check becomes RaceTime. The comment about skipping the negated row on time and sector axes still describes the intent.

The priority is the part that is not a pure rename. The laptime graph presenter is moving from Important to Before, and here I am moving Sync to Normal. I want all nine subscriptions in this constructor to keep the same priority as each other, so nothing changes order within this presenter. I still need to look at the message dispatcher to confirm what Normal means for delivery timing. These handlers run under a lock in at least the extrapolation path. If Normal moves delivery off the sending thread, any caller that relied on the graph being updated before the send returned needs checking. I also need to confirm whether Sync is being removed or just no longer fits.

Other places probably still use the removed lap type aliases, such as stints, statistics, exports and stream converters. A full build will surface them. The SwissTiming converter is already moving to ItemType.RaceStart, GreenFlag and Not_Defined, and TimeType and SpeedType Not_Defined, so the rename campaign spans several projects. Anything that parses lap type names from strings, database values or stream text would lose alias names like InLap or OnTrack silently rather than at compile time. That deserves a search.

Tests should pin down the behaviour that the renames must not shift. The extrapolation path should keep Normal, InProgress, In and Out_In laps and drop Out, In_Out and the other kinds. The extra negated-lap row should appear for InProgress, In and Out_In laps except when the X axis is RaceTime or Sector. Both handlers should do nothing unless TimeType.FL is selected. A further check should confirm that the subscribed messages still reach their ProcessActions handlers at the new priority.